The RF firmware update loop writes and verifies each flash block at a hardcoded literal base address, 0x08000000. The flash base should come from one shared definition so the address is named, consistent with the rest of the programming code, and easy to change for a different chip.

In the update loop, each non-empty 0x100-byte block of fw.BinaryData is written with Chip.WriteMemory and then checked with Chip.VerifyMemory. Both calls compute the target address as the literal 0x08000000 plus the block offset. Two separate literals for the same concept can drift apart. A reader also has no clue what the number means. The ICSP type already exposes FLASH_BASE, so I'd rather reference that than add a local constant in this file, which would just duplicate it.

I still need to confirm that ICSP.FLASH_BASE really equals 0x08000000 and has a type that adds cleanly to block, so the addresses stay identical. Behaviour should not change: the empty-block skip, the 0x100 size, and the failure messages stay as they are. A test should drive an update against a mock chip and check that the write and verify addresses for a few blocks, including block 0, equal the flash base plus i * 0x100. It should also check that empty blocks are still skipped.